The tool records carry no adjustment sizes, no count of processed sheets, and none of the tool's life dates: when it arrived, when the customer approved it, when it went out of order, and when it was last used in the previous ERP. They also have no link to the tool's flute definition. The new tool finder report has to show these dates and load each tool's flute definition alongside its product, status and detail. That is not possible while the tool entity cannot carry this data. Users need it to judge whether a found tool can still be used.

Today the Tool entity exposes its sizes, family and detail ids as private nullable backing fields. Each has a public property whose setter goes through SetProperty, so change notification works. Its navigation properties cover Product, SystemStatus, ToolDetail and several collections, but not a flute definition. The tool finder view model includes "FluteDefinition" by name when it queries tools, and the finder item reads ArrivalDate, CustomerOkDate, OutOfOrderDate and PreviousErpLastUse straight off the Tool. None of those exist yet, so the finder cannot build or run until the entity has them.

I'll follow the existing pattern exactly. That means nullable backing fields with SetProperty-based properties: AdjustmentSize1 to 3 and ProcessedSheets as int?, and the four dates as DateTime?. FluteDefinition becomes a plain virtual navigation property like Product or ToolDetail. Everything is nullable because older tools will simply lack these values, and the finder already handles missing values. I won't compute anything on the entity. Formatting, such as joining sizes with " x ", belongs in the finder item, not in the database class.

Other pieces still need a look. The navigation probably needs a foreign-key property on Tool, or mapping configuration, to tie it to FluteDefinition. The database columns and mapping for all eight new values must exist, likely through a migration or an existing table, so that names line up. The ToolDetail entity gains its own fields in parallel. A test should check that a tool loaded with the finder's includes comes back with FluteDefinition populated when a definition is linked, and null when none is. It should also check that the new dates and counts round-trip as null or as stored values. Finally, assigning each new property should raise a property-changed notification.